The bookmark component in the ObvaVo COM library has no managed wrapper. Add-in code can initialise and drive the code-flow component, but it cannot create the bookmark object, insert or remove the C# bookmarks, or add a single bookmark without late binding. We need a typed interop definition for CBookmark that matches its type library, so callers get compile-time checking.

The existing interop signatures also mark by-ref parameters with explicit In/Out attributes. This is inconsistent and adds clutter across the ObvaVo and CyvaTor declarations. Those signatures should be cleaned up so they read the same way everywhere, with no change in behaviour.

Right now the ObvaVo interop file declares only the code-flow component: the `_CCodeFlow` dispatch interface, the `CCodeFlow` coclass interface and `CCodeFlowClass`. Each method in `CCodeFlowClass` is an extern with `MethodImplOptions.InternalCall` and a fixed DispId. `Init` takes the DTE, the AddIn and two `CyvaTor.CAppSettings` objects (HKCU and HKLM), all by reference. Every one of those parameters carries `[In, Out, MarshalAs(UnmanagedType.Interface)]`.

The native library also exposes a bookmark object, but managed code has no declaration for it. So nothing can call it through a typed reference.

I add the bookmark object in the same three-part shape as the code-flow component, because that is the pattern the file already uses:
- A hidden dual, non-extensible, dispatchable interface `_CBookmark` with GUID D8CEAF00-EC38-44AD-9AD0-6C7FE77BC6B1.
- A `CBookmark` interface with the same GUID, tied by `CoClass` to `CBookmarkClass`.
- `CBookmarkClass` itself, with GUID 067DF6BC-3A73-4B96-B534-5951D7C7C8D5 and `ClassInterfaceType.None`.

The methods take DispIds 1610809344 through 1610809347 in order: `Init`, `InsertCSBookmarks`, `RemoveCSBookmarks`, `InsertBookmark`. These have to line up exactly with the type library, or dispatch calls will hit the wrong member.

The bookmark `Init` is not a copy of the code-flow one. It takes a single `CAppSettings` object instead of an HKCU/HKLM pair. `InsertCSBookmarks` and `RemoveCSBookmarks` each take a by-value bool, `FromCodeWindow`, marked `[In, Optional]`. C# callers can then probably omit it and get false.

On the attribute cleanup: a `ref` parameter already marshals in both directions by default. So `[In, Out]` on these by-ref parameters is redundant, and dropping it should not change marshalling. I keep `MarshalAs(UnmanagedType.Interface)` on the object references and `MarshalAs(UnmanagedType.BStr)` on the string, because those select the native type rather than the direction. I considered leaving the old attributes and only adding the new component. But then the new declarations would either copy the noise or look different from their neighbours.

The by-value optional bools keep `[In]`. There the attribute only states the default, but it reads naturally next to `Optional`, and no `ref` is involved.

The same cleanup has to reach the CyvaTor declarations of `GetMCPBuffer` and `LetMCPBuffer`, which exist in two places:
- One uses short attribute names and `short`.
- The other uses fully qualified `System.Runtime.InteropServices` names and `System.Int16`.

Both copies must change identically. The DAO database, the index and the code string stay by-ref, and the return marshalling (BStr for `GetMCPBuffer`, Struct for `LetMCPBuffer`) stays as it is. The C# signatures are unchanged apart from attributes, so existing callers should compile as before. I still need to check any other interop declarations in the project that follow the old style.

Edge cases:
- The interface and its coclass interface deliberately share a GUID, which is the normal interop arrangement.
- `CBookmarkClass` has to be registered for `new CBookmark()` to work. If it isn't, creation fails at runtime, not at compile time.
- Passing the DTE and AddIn by ref means the native side could in principle replace them. That behaviour is the same for the new component as for code flow.

Tests should pin down the following:
- Reflection over the interop types finds the expected GUIDs, DispIds and parameter order.
- No `ref` parameter carries an explicit In or Out attribute, while the MarshalAs attributes remain.
- The optional bools are marked optional.

Where the native library is registered, an integration check should create a `CBookmark` and call `Init`, `InsertCSBookmarks` with and without the argument, and `RemoveCSBookmarks`. It should also confirm that an MCP buffer round trip still returns the same text and index.